When no submission is open, the only commands greyed out are the ones to delete the submission and to update its transmittal sheet. Other commands that only make sense on an open submission still look available with nothing open: the File menu's Ex command, the Edit menu's loan (LAR) entry, Batch Edit and Move LARs, and the Reports menu's Submission Status. All of these should be offered only while a submission is open, so users are not invited to run something that has nothing to act on.

Today `FileToolStripMenuItem_DropDownOpening` handles the File and Transmittal drop-downs. It sets `UpdateTSToolStripMenuItem` and `DeleteSubmissionTransmittalSheetToolStripMenuItem` to enabled only when `classDESApp.submission.Transmittal` is not Nothing. Every other submission-bound item keeps whatever enabled state the designer gave it, probably always on. So the gap is simply coverage: the same test applies to `ExToolStripMenuItem`, `LARToolStripMenuItem`, `BatchEditToolStripMenuItem`, `MoveLARsToolStripMenuItem` and `SubmissionStatusToolStripMenuItem`. What `ExToolStripMenuItem` stands for is unclear from its name, though it is probably the export command.

Rather than scatter the test into separate handlers, I'll compute the open flag once and set all seven items from it in this one handler. I'll hook it to the File, Edit and Report drop-downs. Transmittal sits under Edit, and Edit's drop-down opens first, so its items are already set by the time Transmittal opens and it no longer needs its own hook. The summary comment should be widened to list the commands that now depend on an open submission. One thing still needs a look: state is refreshed only when a menu opens, so any keyboard shortcut on these items could act on a stale enabled state.

The existing test becomes a test of all submission commands, and I'll rename it to match. Its look step opens File, then Edit and Transmittal, then Reports, the way a user would, and records all seven flags. Run once while the submission is open and once after it is deleted, it should give seven trues followed by seven falses. The test should still check that the bank's .sdf file is gone at the end.